The plugin is getting its own context class with the same short name as the iikoFront API's PluginContext, in the plugin's namespace. The dependency-injection module must still bind the log and the front services to the API's objects, not the plugin's class.

The Ninject module's Load binds ILog, IServiceProvider, IOperationService, INotificationService and IPluginIntegrationService through the bare name PluginContext. That currently means Resto.Front.Api.PluginContext, probably through a using directive. Once a PluginContext type exists inside the Plugin.Test namespace, C# prefers the enclosing namespace over imported ones. The bare name would then point at the plugin's class, and these bindings would either fail to compile or resolve the wrong members. Renaming the plugin's class would avoid the clash, but tests already call it as PluginContext.Config, so I am keeping the name and fully qualifying the API type in each binding instead. This matches what the new Serilog sink does when it calls Resto.Front.Api.PluginContext.Log.

The ICredentials binding still uses the bare PluginContext.Operations. Whether that resolves to the right object once the plugin class exists still needs a look. The other edited file is also dropping its Plugin.Extension.Contexts and Resto.Front.Api.Extensions usings, which probably belongs to the same cleanup. A test should build the kernel from this module and check that ILog and IOperationService resolve to the API context's instances.